Several problems in the shared library leave the kiosk with wrong or missing data. Syncing with the server unreachable wipes the local master tables, so the clock has no employees until a later sync succeeds. An employee assigned to a second site or cost centre is merged into one row, and a failed employee insert is hidden unless it is the last one. A new database whose tables fail to create is left behind broken. Writing a log entry when TabLog is missing should return the error instead of hanging, and log entries should name the method that called.

Right now SincronizarDatosMaestro empties TabUsuarios, TabCorporaciones, TabEmpresas, TabSedes, TabSedeCCostosCliente, TabEmpleados, TabMotivoHExtras and TabConfiguracion before it calls GetDatosCorporacion. If the server can't be reached, the download fails after everything is gone, including the stored API key. I want to download first and empty the tables only when no item in the returned list has a non-empty Mensaje. Then a failed sync leaves the last synced data in place. The foreach over the list still runs afterwards. It probably handles the error item already, but I need to check that it doesn't try to insert from an error-only list.

The employee insert loop assigns each result to resultado, so only the last employee's result survives. An earlier failure shows up only in TabLog. Because every step returns "" on success, I can append each result the same way the table resets already do. The combined string then stays empty only when every insert succeeded.

ClValidaExistencia counts rows by CodEmpleado alone, but the table's key has five columns. A second cost centre for the same employee is counted as an existing row, so ClInsertarEmpleadosAsync takes the update branch and never inserts it. I'll pass CodCorp, CodEmpresa, CodSede, CodSedeCCostoCliente and CodEmpleado and filter on all five. The update query itself still filters on CodEmpleado only, and the comment describing that branch has to be reworded. Whether that update should also narrow to the full key needs a separate look.

In CrearBD, the result of CrearTablas is thrown away. If table creation fails, the file stays on disk. On the next start File.Exists is true, so the tables are never created. When CrearTablas returns text, I'll delete the file and return that text with a "CrearBD return " prefix, so the next start begins from scratch. This only applies when the file didn't exist on entry; an existing file is still left as it is.

Logging has two problems. MetodoActual reads new StackTrace().GetFrame(1) inside a Task.Run lambda, so frame 1 is the lambda's plumbing rather than the method that called it. Giving the method an optional parameter marked with CallerMemberName lets the compiler supply the name at each call site. Existing calls with no argument, such as those in the window code, keep compiling unchanged. Separately, one catch block calls MetodoActual and GuardarLog when it fails. That block is probably in the log-writing path, so a missing TabLog makes logging try to log its own failure. The fix is to return e.Message and stop there. The caller then sees the text, which should mention TabLog.

Tests should pin down four things. After a successful sync, inserting employee 1001 with cost centre CC02 returns "" and leaves both CC01 and CC02 rows. Pointing URLNetCoreAPI at an unused local port makes the sync return a non-empty message, writes it to TabLog, and keeps the single API key and the three employees. On a fresh database without TabLog, GuardarLog finishes within a bounded wait and returns text containing "TabLog". Cleaning up a failed CrearTablas is harder to trigger from a test, so I'll check it by reading the code.